After the test host is reset, its world is torn down and LoadImageHelper's host object goes with it. Because that object is only ever made once per process, image loading stops working after the first reset. Load should work in every fresh world.

Today LoadImageHelper builds its host object in a static constructor. That constructor also sets CACHE_PATH from Application.persistentDataPath. It runs only once per process. The doc comment promises that _instance is set whenever Load runs. That holds only until something destroys the host object, for example a host reset between tests. After that, the Unity null check on _instance fails, so Load quietly does nothing and no callback ever fires. I will turn the static constructor into a private CreateInstance method. Load will call it at the top whenever _instance compares null. That covers both the first call and any call after a reset. I keep the existing null guard after it in case creation fails.

Making the object in a test-only setup hook would fail in the same way the next time a world is reset, so recreating it lazily in Load is the better fix. CACHE_PATH is now recomputed each time the object is made, which also picks up a changed persistentDataPath. A test should restart the world, call Load again, and check that the callback arrives. The doc comment needs rewording to match.